In the two map-changed handlers that feed the movie recorders, the copied bitmap is first stored in a throwaway local named `layout` and then handed on. Tidy this so the copy goes straight to the recorder. Each recorder still needs its own copy of the map.

When MovieRecorderPropagation or MovieRecorderFP is recording, each handler copies e.Map with new Bitmap, keeps the copy in a local named `layout`, and passes it to AddMap. The local is used once and then dropped. The name also suggests a layout object rather than a frame copy, which is misleading. The comment already in the propagation branch explains the reason for the copy: the recorder has to own its bitmap, probably because the sender may reuse or dispose e.Map later. So the copy must stay.

I'm going to pass new Bitmap(e.Map) directly into AddMap in both handlers and keep the comment. This is a readability change only: the IsRecording guards, the copying and the ownership hand-off stay the same. No other code needs to change. Existing tests should keep passing, and any test should still check that the recorder gets a bitmap distinct from e.Map.